Some local variable names in the view models break the project's C# naming conventions. In the first-time-use artist picker, the placeholder array for similar artists is named "newitems", not camelCase. In the album details view model, the product response is named "response2", which says nothing about what it holds. The ask is to give these locals clear, conventional names so the code is easier to read and review. Behaviour must not change.

In the FTU view model, when an artist is selected, the code builds an array of NumberOfNewArtists placeholders called newitems. It inserts each placeholder into Artists right after the chosen artist and then requests similar artists. Each result is assigned into newitems by its index in the filtered sequence. Any placeholder still holding a null Item is then removed. The name is the only problem. It is all lowercase, while the rest of the code uses camelCase locals such as similarArtistsResponse and unusedItems. I will rename it to newItems everywhere it appears in that method: the allocation, the loop that fills and inserts it, the assignment from the response, and the Where filter that finds unused items.

This is a pure rename. The insertion order, the index arithmetic, the null check, and the removal of empty placeholders all stay the same. I am doing the rename by hand, not with a wider refactor, and leaving the logic untouched so reviewers only need to check names. The same cleanup goes into the album details view model, where response2 becomes albumResponse. Other files get similar cleanup, so I should build the whole solution to catch any missed reference. No new test is needed beyond confirming the existing FTU and album-details tests still pass.